A malformed number in the settings file should not wreck the whole load. If the retry count, the wait on a library load error, or the global Options value can't be read as a number, only that value should be lost. Everything after it, such as the libraries, their fields, their options and the connection password, should still load. Today one bad entry can cost far more than itself.

The loader reads Options with ulong.Parse in hex style, and reads WaitOnLibraryLoadError and LibraryLoadRetries with int.Parse. Any text that isn't a number makes these throw. The retry and wait elements come before the per-library sections, so a throw there probably ends the load early and leaves later settings at their defaults. Options is read even earlier. An unknown field type already costs only that one value, and these numbers should behave the same way. I'll switch them to TryParse. For the two ints, I'll assign only when the parse succeeds, so the property keeps the value it already had, probably its default. For Options I'll pass the field straight as the out argument. On failure that leaves Options at 0, which means no global options are set, and that is a fair reading of garbage. I won't wrap the whole block in a catch, because that would still throw away everything after the bad value.

The test should corrupt the retry count to "thirty" in the same file as the BigInt type. After a reload it should check that LibraryLoadRetries is still 30 and that the fields, library options, password and window height all survive. A second step should prefix the Options text with "?". It should confirm that Options becomes 0 while LibraryOptions["Music"] stays at 1, which shows that a bad global value doesn't spill into per-library data.